The "play three games" mission has no test proving that the third game completes it. I want coverage that, after two games are already counted, switching into play marks the mission completed on both the live and stored state and pays its reward once. That way this progression cannot silently regress.

The mission's progress lives in two places: Mission.I.state in memory and the "MissionState" ints stored on Player. A test that sets only one of them would not reflect a real returning player. So I seed MISSION_PLAY_TOTAL to 2 in both places after SignInToTheMenu, then call _fsm.SwitchToMode(PSMode.Play) to start the third game. I expect the count to reach completion. Whether the counter increments on entering play or somewhere later in the game loop still needs a look. That is why I drive it with EngineLoop.RunUntil and a 300 bound instead of asserting right after the switch.

The test should pin down three things. The in-memory state reaches STATE_COMPLETED. The persisted state is also STATE_COMPLETED. The coins equal 5000 plus Registry.I.missionRewards["MISSION_PLAY_TOTAL"], checked through AssertBoth so User.I.coins and the stored "UserCoins" agree. I am assuming 5000 is the starting balance, as in the sibling tests. The exact equality also guards against paying the reward twice.